The message popup hard-codes its button captions ("Ok", "Yes", "No", "Cancel") as English literals inside the popup code. Every other piece of user-facing text is meant to come from the app's localized strings, but these four captions never do, so translating the app cannot reach them. The popup should take its button titles from the shared localized string set, so that one place defines what the buttons say. English users should see exactly the same captions as today, and the buttons should behave and be styled as they do now.

Each of AddOkButton, AddYesButton, AddNoButton and AddCancelButton calls AddButton with three values before the click handler: a first string such as "Ok", Color.Black, and a second copy of the same word, which is the caption the user sees. The first string is probably an internal name for the button, and other code may look buttons up by it, so I leave it as the English key. Only the caption should switch to a localized value. The problem is simply that the caption is a literal repeated in this file, not taken from any localized source.

I am adding a Resource class under loadpad.Services with a nested localization class. It holds btn_ok, btn_yes, btn_no and btn_cancel, whose values are the same English words used today, and the popup imports loadpad.Services to use them. I prefer this to turning the literals into local fields in the popup, because those would still live inside one view. A shared class gives other screens and later translations one place to look. The constants keep their current values, so English output does not change. Because they are const, the values are built into each caller at compile time. If the strings later come from a real translation source, they will need to become something read at run time. The SetDynamicResource calls that style the buttons stay as they are.

A test should open the popup with each button set and check that the button text equals the matching localized string. It should also check that the first AddButton argument is still the plain key, so any lookup by name keeps working. Other screens that show these same words probably still need a look to see whether they should use the shared strings too.